The repair tool has no end-to-end test. Nothing checks that a scan run against the server's file list catches damaged files, missing files, and files whose archive entries are out of date. Nothing checks that turning on removal of unneeded local files in Options makes the scan report those extras, or that a fix then repairs the game folder and deletes them. I want the test session to be able to drive the repair tool the way a user does, from start to finish, and to report what it displayed. That way regressions in scan and fix get caught.

The session helper can already drive the launcher UI on its own STA thread: it waits for controls and clicks them through Invoke. The repair tool has no equivalent. To test it properly I have to start RepairToolForm as its Program does, with an empty argument array and only calling Application.Run when isOkToRun is true. Then the test steps through the real buttons: Options, START SCAN, FIX ERRORS. I'll add a method that returns the form's single TextBox text twice, once after the scan and once after the fix, so the test can assert on "MISMATCHED FILES:", "FOUND LOCAL FILES FOR REMOVAL!" and " -Cleaned!".

The Options dialog is modal, so clicking Options blocks the UI thread until the dialog closes. The existing AnswerBox helper only handles CustomTextBox. I'll generalise it into Answer<T> with an optional action that runs on the form before the button is clicked. AnswerBox keeps its behaviour by delegating to Answer<T>. The optional action ticks the checkbox whose text starts with "Remove local files", and then OK is clicked. The watcher has to be armed before the Options click, because that click blocks until the dialog is answered.

Waiting needs care. The find helper polls up to 600 times at 100 ms, and only looks once the form's handle exists. It requires the control to be both visible and enabled. That way "FIX ERRORS" is only picked up once it is actually usable, and the "Done!" label marks that the fix has finished. If isOkToRun is false, find will probably just time out and return null, and the next click then throws. That is acceptable for a test helper. The test should pin down several things: correct-hash files are absent from the mismatch list, the repair tool's own entry is never listed, contents end up updated on disk, the pak entry is rewritten, and the extra file is deleted.